The C# binding for CMHBin, and the other P/Invoke wrappers around it, copy every primitive parameter into a throwaway local such as arg, arg0 or __arg1 before passing it to the native entry point. The copies do nothing and make the wrappers harder to read and review. The wanted result is that value parameters (uints, ushorts, ints, bools, enums, strings) go directly into the native calls. Each wrapper's behaviour and signature stay exactly as they are. Only the redundant locals disappear, so the bindings read as plain forwarding code.

In this file, every CMHBin property setter, including ChunkSize, PageSize, PageChunkCount and BinNo, assigns value to a local arg and then calls the native setter with that local. Init and GetChunkSize do the same with arg0, arg1 and arg2. These are value types passed straight through with no conversion, so each local is a pure alias. Passing value, binNo, _chunkSize, _pageSize and malloc_size directly produces the same call with the same argument order. The extern signatures already take those exact types.

The same pattern appears across the other wrappers, such as LDAllocator, RefString, MotionPriorityQueueManager, MemoryHolderFixed, ByteBuffer and LDString, so I clean them up together. The rule I follow is to drop only the locals that are identity copies. Locals that do real work have to stay: the memParam or motion null-check that yields IntPtr.Zero or NativePtr, the AutoPinner address, and the Marshal.StringToHGlobalAnsi buffer in RefString. The RefString buffer in particular is stored afterwards and later freed, so inlining it would lose it. Argument order must stay exactly the same where a mix of kept and dropped locals feeds the same call, for example StartMotionPriority and the LDString constructors.

I don't expect any behavioural change, because C# evaluates arguments left to right and none of the removed copies had side effects. A test for this only needs to confirm that each setter and method still passes its inputs through unchanged. For example, setting ChunkSize and reading it back should return the same value. Init followed by the getters should report the binNo, chunk size and page size that were supplied. The other files probably still contain more alias locals of this kind that need a look.